The public-site link test only checks that home page links use the pretty "post/" form when URL rewriting is on. It never checks that the site's rewrite configuration in App_Data agrees with that setting. Links and rewrite rules could drift apart and break article URLs without the test noticing. The test should catch that.

The test runs with rewriting on and off. Today it asserts only that the home body contains either Site.Url followed by "post/" or the article_single.ashx?id= handler address, and then follows every same-site link on the home page and the "Linked Everywhere" page. That proves the HTML is right. It does not prove that the rule turning "post/123" back into a request exists, or that it disappears when rewriting is turned off. If the setting stops writing App_Data/rewrite.config, the links could still look correct while the server resolves them through some leftover state.

I add one equality assertion: the rewriting flag must equal whether rewrite.config under Site.Root contains the pattern "post/([0-9]+)". That checks both directions. I read the file from disk rather than going through HTTP, because the config is not a served page. I still need to confirm that the file is always present in both modes. If it is missing when rewriting is off, the read would throw rather than compare false.